The session-connect fitting-condition code still carries comments that cite defect-tracker IDs ("CQ 21482", "CR 18091") with one-line bug summaries. Those references mean nothing to a reader without tracker access and go stale. The source should explain itself and drop the tracker noise, with no change in behaviour.

In CreateNewSessionConnectFittingCondition, two comments are really tracker citations. One sits above the DoSmartCopyFitting call and says that a session connect with gain-lock enabled on the original instrument stops the hardware from supporting direct streaming. The other sits above the GetAudiogramForSide lookup and recalls "Formula not configured" showing on the fitting summary after a session connect. Neither explains what the following lines do. They only record why a fix once went in, and that history belongs in the tracker and version control. The same cleanup of CQ, CS, PBI and DSD tags runs across related fitting-condition and parameter files.

I considered rewording the comments into neutral rationale. The surrounding comments already cover intent, for example the note about falling back to Patient mode when there is no audiogram source, so I am deleting both citations outright. Only comments change, and the smart-copy call, the pairingWasCopied branch and the audiogram and source lookups stay exactly as they are. No test is needed. A normal build and the existing session-connect tests should pass unchanged.